Several task-handling routines in the group list class take the task data array as a parameter with no declared type. This leaves the signatures implicit and out of step with the rest of the converted VB.NET code. They should state their parameter types explicitly so the code reads clearly and compiles under stricter type checking.

In GroupList, the entry routine takes a database, a task id, a device type and arrTaskData. The two private change routines take a database, a device type and arrTaskData. In all three, every parameter except arrTaskData has a declared type. Because of that gap, arrTaskData is implicitly Object, which a strict compiler setting rejects. I declare it explicitly as Object rather than as a typed array. The code indexes it and probably stores Nothing or other values of mixed kinds in an element such as arrTaskData(2). The comment near the third routine tests whether that element has VarType vbObject, so a stronger type could change what callers may pass in. Declaring it as Object keeps the behaviour the same and only makes the type visible.

HuntGroup and GenericTable share this signature pattern, so they get the same treatment to stay consistent. The callers pass arrays ByRef, and they still need a check that they compile against the explicit type. A test should confirm two things: that passing Nothing in element 2 still requests deletion, and that passing any other value still behaves as before.